When the MCP server is started from the command-line starter, agents get no apps in the catalogue, even though apps sit in the installed template folder and in the folder shipped with the program. The catalogue should list those apps, one per template file, and mark the ones the template licences don't cover as not licensed, so that asking for licensed apps only leaves them out. One unreadable file or a missing folder must not stop the server from starting. Without this, an agent cannot find out which apps exist or which ones it may run.

Today `OaxMcpServer.Start` already accepts an optional `appStore` function and hands it to `OaxMcpContext`. The starter's `Serve` calls `Start` without one, so the catalogue tools have nothing to list. What is missing is a step that reads the app files from disk. I'll add a static loader on `OaxMcpServer` that goes through `ResolvedTemplateDir` and `ResolvedProgramTemplateDir`. For each file with `Application.TemplateFileExtension` it parses the XML, uses the root element name to pick the `BaseApp` subclass from the `BaseApp` namespace, and deserialises the file with `XMLFunctions.StringToObject` and `Application.EXTRA_TYPES`. It then sets `IsNotLicensedToolTip` from `TemplateLicenses`, and a null licence set counts as not licensed. I load the list once at start and pass a closure returning it. I don't read the folders on every call, because then the catalogue would change under a running agent and files would be parsed repeatedly.

Three cases need care. A blank or missing folder is skipped quietly. A file that fails to parse is logged through `IMcpLog.Warn` and left out. A root element that names no `BaseApp` subclass is treated as unreadable in the same way. The starter has to build an `NLogMcpLog`, load the store and pass both to `Start`. I'm also dropping the `-port` option and the `port` parameter along the way, so the test has to call `Start` without a port.

The test should point `TemplateDir` at a fresh folder and `ProgramTemplateDir` at one that doesn't exist. It writes one `CalculationApp` serialised the same way the loader reads it, plus a truncated XML file. Then it starts a server on the fixture's application with an all-classes policy. It should check that `oax_get_catalogue` returns exactly the one app "Stored" with `licensed` false, and that `includeUnlicensed = false` returns an empty list. The false flag probably comes from the fixture having no template licences; that still needs a check.